The member transaction ttsd01a needs cleaning up on its plant-code fields and its calls into other programs. The two plant codes, SDUsiCod and CRClAUsiCo, are small integers in the database, but the screen code reads them back as `int`. The form also binds directly to the helper procedure that supplies the default plant, and it still pulls in namespaces it does not use. I want the plant codes to round-trip as the small integers they are. I also want ttsd01a to reach its helper procedures the way its other parts now do, without compile-time references to them.

Today the screen-to-record copy reads dynSDUsiCod and dynCRClAUsiCo and casts the value to `int` before storing it in A5193SDUsiCod and A5185CRClAUsiCo. The data-store helper declares SDUsiCod as SmallInt, so the attributes are probably `short`. That makes the `int` cast a mismatch: at best a narrowing that hides intent, at worst a compile error. I'll cast to `short` in both places. The write-back to the combo stays a widening to `long`, and the zero-means-null handling for SDUsiCod stays as it is.

The default-plant lookup runs when the cursor is not on A3405CRClaCod in update mode. Right now it constructs wgx0782 directly and receives the plant through an `out` argument. The other ttsd01a parts now route wcm0b, psd02b and psd05a through GeneXus.Metadata.ClassLoader.Execute with an argument array, so I'll do the same here for consistency and looser coupling. The first string argument's meaning is unclear to me. I'll use fldout3, by analogy with the fldout4 that the neighbouring out-parameter calls use, rather than copy their value unchanged.

The care point is the returned value. It comes back boxed in a[2], and unboxing with `(short)` only succeeds if the callee really stores a `short`. If wgx0782 declares the parameter with another integral type, the call throws at run time instead of failing at compile time, so its signature still needs a look. The unused GeneXus.Cryptography and GeneXus.Graphics imports can go.

A test should open the form in insert mode and move focus so the lookup fires. It should confirm that dynSDUsiCod shows the returned plant and that n5193SDUsiCod is false. It should also check that a plant code entered on screen is saved and reloaded unchanged in both fields.